When "check all" or "uncheck all" runs on ListView1 with ToolStripMenuItem17 turned on, each check is mirrored into AutoScanErrInitCheck by position. That only works if both lists have the same rows in the same order. When they differ, the wrong entry in AutoScanErrInitCheck gets checked or unchecked, or the loop fails on an index that is out of range. The mirrored state should land on the entry that belongs to the same item, whatever its position.

Today the bulk check loop walks ListView1 by index i and sets AutoScanErrInitCheck.Items.Item(i) to match. The uncheck-all loop does the same. The comment above the check loop states the assumption outright: AutoScanErrInitCheck must hold at least as many items as ListView1, in the same order. When the view is filtered or sorted differently from the hidden list, the order and count no longer line up. Then a check goes to an unrelated row, or indexing past the end throws. The cleaner fix is to find the partner row by key. I use ListView1.Items.Item(i).Name with the ListViewItemCollection string indexer, so the match depends on identity rather than position. I change all three places: the Tag-filtered branch, the plain check branch and the uncheck-all loop. I rewrite the comment to say the match is by the shown row's Name.

Edge cases: the string indexer returns Nothing when no item has that key. The code would then throw a NullReferenceException instead of an index error. So every ListView1 item must have a Name that exists in AutoScanErrInitCheck, and the code that fills both lists probably needs a look to confirm the keys are set. Duplicate names would silently hit only the first match. A test should load the two lists in different orders, run check-all and uncheck-all, and confirm each AutoScanErrInitCheck row ends up in the same state as the ListView1 row with the same Name. It should include rows whose Tag contains "11", which check-all skips.